In the Chinese-to-PinYin dialog's worker method, and the same method in several sibling function dialogs, the local holding the outcome is named `result`. It sits next to the form's own `DialogResult` property and is read inside a delegate, which makes the code harder to read. The name should plainly say that it holds the dialog's result, and it should read the same way across these forms.

`Funcs` starts a local set to `DialogResult.OK` and switches it to `DialogResult.Cancel` in both catch blocks, after showing the warning box. At the end, a `BeginInvoke` delegate assigns it to the form's `DialogResult` property. The generic name `result` says nothing about what kind of value it holds, and the final line `DialogResult = result` reads oddly. The same pattern is in the Number2Chinese, SortByNumber and Number dialogs, so I'm renaming it to `dialogResult` in all of them.

This is a pure rename. Every place the local is declared, assigned and captured must change together, or the build breaks. I'm keeping the local and not writing `DialogResult` directly from the catch blocks, because this method runs off the UI thread and sets the property only once, through `BeginInvoke`. Behaviour stays exactly as it is. A compile is the main check. A quick run that forces an exception should still close the dialog with Cancel, and a normal run should close it with OK.